The ChrBall code that tilts and turns the ball by facing direction no longer compiles. It stores the result of SeqBattle.GetCharaDir in a float, and that result now seems to be a double. The build needs to pass without changing how facing is decided.

In two places, the turn/move setup and the rotation setup, the code reads SeqBattle.GetCharaDir(G_ObjIndex) straight into a float _dir. It then normalises _dir with NikuMath.ModRotVal and treats anything from -90 to 90 inclusive as facing right. Other ChrBall code already calls SeqBattle.SetCharaDir with double literals such as -90d, so the direction API has probably moved to double. C# will not narrow a double to a float on its own, so both assignments fail to build.

I could make _dir a double throughout. That would ripple into ModRotVal's argument and into the float locals like _G_TurnED2 and _G_RotED, which I'd rather not touch. An explicit (float) cast at each read keeps everything after the read as it is. Float precision is plenty for angles, and the boundary values 0, 90 and -90 convert exactly. I still need to check that ModRotVal accepts a float. A test should confirm that directions of exactly -90 and 90 still count as facing right, and that values just outside them do not.